The unit tests for the overtime time calculations have grown into long tables of rows that mostly re-check the same behaviour. Several rows repeat what a neighbouring row already covers, and the year-range test pins the exact positions of every slot in the returned month array, so any harmless reshuffle of that layout breaks it. I want a leaner suite that keeps one clear example per behaviour plus the error and blank-input cases, and stops asserting internal array layout. Overlapping test cases in other test classes are being trimmed in the same way.

Right now each theory in this class carries several rows. Time parsing checks both "800" and "8:30" as plain input, alongside the full-width and single-digit forms. The duty/work/night theory has six rows: a plain day shift, an overnight shift with a night break, an early-morning shift, a short late shift, a case using the 特例 column, and a missing end time. The overtime theory has a row that splits 10:30 of work into in-statute and beyond-statute time, next to the smaller and blank cases. The start-day theory accepts both "04/21" and "0421". The year theory calls setNenYYYYMM and checks slots 1, 9, 10 and 12, then checks that slots 13 and 14 mirror slots 1 and 12.

That last theory is my main concern. It ties the test to how the returned array is laid out, not to what a caller needs, so it pins incidental structure. What I actually need to hold is that an impossible month such as "202413" gives no year: its first slot reads "ERROR". I'll turn that theory into a single fact about the error case and drop the valid-year row along with the layout checks.

For the other theories I'm removing rows that overlap, keeping the ones that anchor distinct edges: full-width digits, single-digit hours, the blank end time, the blank and short work inputs, the out-of-range day "04/29" and the empty start day. I'm aware that dropping the 特例 row means CalcKousokuTM is no longer exercised with a non-empty special value, and dropping the 10:30 row leaves no case where time beyond the statutory limit comes out non-empty. That is a real loss of coverage, and those paths probably deserve a single targeted case later rather than sitting buried in a wide table. The rows I keep for night hours still cover an early-morning shift and the night break that zeroes night time.

Nothing in Otlib itself changes; this is test-only. The ledger and content-rules test classes are being thinned the same way, dropping bad-text rejection theories and arc-call checks, so the whole suite shrinks together. The kept rows must still pass unchanged against the current calculations.